A character can't yet take part in the training and grounds features that other parts of the game now rely on. Energy that is spent never comes back over time. Nothing records whether an aura is being used in the training under way, so training gains can't be raised by it. Characters leave no gifts on the grounds. There is also no shared table of status names or aura strengths. The character data should carry this state, so that training, the grounds and the menus can treat every character the same way.

Right now the character holds `auraLevel_` (starting at -1), `useAuraLevel_` and `useAuraType_`, which defaults to 0. The training gain code reads `useAuraType_ == 0` as "an aura is in use" and then indexes `AURAPARAM` by `useAuraLevel_`. With a default of 0, every fresh character would count as boosted and index level 0 without ever having spent an aura. So the default has to become -1. `UseAura(type)` then sets the type, moves `auraLevel_` into `useAuraLevel_` and clears `auraLevel_` back to -1, so an aura is spent once. Whatever ends a training should probably reset the type to -1 afterwards, and I still need to check who does that.

For energy I keep a timestamp, `energyTime_`, and recover whole points lazily in `UpdateEnergy()`. I don't use a timer because state that is saved and loaded survives the app being closed. When I add points, I move the timestamp forward by exactly the points granted rather than setting it to now, so partial progress toward the next point isn't lost. When energy is already full, or on the first call, the timestamp just becomes now, so time spent full doesn't bank energy. The result is clamped to `GetEnergyMax()`.

`RandomGift()` picks a keepsake item (category 1) from `itemData_`, skipping null slots, and returns null when there are none. The caller has to handle that null. The status names and aura table go in as shared static data, because the menus and `AppData` read them.

Tests should pin down these things:
- with 180000 ms per point, 2.5 intervals yield 2 points and keep the remaining half interval;
- recovery never passes the maximum;
- `UseAura` empties `auraLevel_`;
- a new character has `useAuraType_` equal to -1.